The plane hazard does not report to the game manager. When it hits the player, hits the shields, or is shot down, it looks for a manager component named L2GameManager, but the manager object carries a GameManager component, which the other ship already uses. So damage, shield damage, score and phase progress from this hazard never arrive. Every hazard should report to the same single game manager.

In OnTriggerEnter this script sends SubtractDamage and levelPhase when it hits the player, ShieldDamage when it hits the shields, and levelPhase plus AddScore when hitsToDestroy reaches zero. Every one of those calls goes through GetComponent("L2GameManager") on the GameManager object. The manager class is GameManager, and the other ship's script already messages a component by that name. If the object carries no L2GameManager, GetComponent probably returns null and each SendMessage fails, so this hazard never damages the player, scores, or advances the level phase. The bomb script (Boom) has the same split: it finds a "sceneManager" tag and a "SceneManager" component. The new menu and silo scripts will also talk to the one GameManager, so that split has to go there too.

I could keep the script as it is and add an L2GameManager component to the manager object. That would bring back a second manager, though, so I would rather point all five calls at "GameManager". I keep the message names and arguments the same, and the comment that describes the old wiring goes. I am not changing the ordering of Destroy followed by audio.PlayOneShot. A play test should check three paths: a collision with the player lowers health and advances the phase, a collision with the shields reduces shield strength, and shooting the plane down adds pointValue to the score.